The registered-number lookup, the update check and the Twitter client each build their own HttpWebRequest, with their own timeout and their own response reading. That is duplicated and can drift apart. They should all go through the web dialer's shared request helper, which already covers the account requests, so that there is one implementation to maintain.

Today WebDialerRequest.Get always builds the address as url plus "?username=…&password=…" plus the extra query, then issues a GET with a 30000 ms ReadWriteTimeout and hands the reply text, or the failure, to ReadResponse on a worker thread. The registered-number lookup wants url?user=…, and the update check wants a bare UpdateURL, so neither can use Get as it stands. That is probably why each one keeps its own copy of the GET and callback code. The Twitter client's form POST looks like it can move onto the existing Post helper.

I'll split Get in two. The credentialed overload builds the address and passes it to a new overload that takes a ready URL, and that overload does the actual request. This way the timeout and the reply handling stay in one place, and I avoid adding a flag to the existing overload or a third copy of the code. The callers then switch to it. The number lookup trims the reply and treats a failure as an empty number. The update check sends its failures and version-parse errors to a shared handler. A test should check that the credentialed overload still produces the same escaped URL, and that errors reach onError.